When a second player's tank is synced over the network, that player's "PlayerHP" custom property should read as full health (100) once the player is in the scene. Other clients rely on it. The health sync test should also cover this, not only the tank's own health and position.

Today the tank sync test clones the tank and hands the copy to player 2. It sets the vertical axis to 0, waits, syncs Tank to the copy, and checks two things: that the copy's `tankHealth` matches `Health.tankHealth`, and that the copy has moved toward the original's position. Nothing checks what player 2's `customProperties["PlayerHP"]` holds. So a player whose HP is never published, or published wrong, would go unnoticed. I'll put player 2 into the scene with `place Player2 0 0 5` before the wait. That way the player exists as a placed participant, which is probably the point where their HP should get set, instead of being only an owner on a PhotonView.

The new assertion compares 100 against a value read from a property table. It only passes if the stored value equals an int 100, so I'll check that whatever writes "PlayerHP" stores an int and not a float or string. The existing health and position assertions stay as they are. The place step must not disturb the sync distance check, since it places the player, not the tank copy.